The HydraMesh interop declarations still refer to the core collection and stream interfaces by their old Melviren names: IMelvirenMINTColl, IMelvirenUINTColl and IMelvirenMultiplatformStream in the MelvirenCoreObjects namespace. The core objects library now exposes these as IAnsMINTColl, IAnsUINTColl and IAnsMultiplatformStream under AnsCoreObjects, so these signatures point at types that are being retired. Mesh linking, mesh-group access and stream save/load should take and return the Ans-named interfaces, matching the other interop assemblies (GBACore, DSPartMgr) that are moving to the same names. This keeps the interop layer building and consistent.

This file declares COM interop interfaces in the Melmedex.Common.Interop.HydraMesh namespace. Each method carries InternalCall and a DispId, and passes collections and streams with MarshalAs(UnmanagedType.Interface). Several of them use the old core names. LinkFaceElemByColl and UnlinkFaceElemByColl take IMelvirenMINTColl. get_MeshGroup returns IMelvirenMINTColl. get_MeshGroupAsAttVolInfo returns MelvirenCoreObjects.IMelvirenUINTColl. SaveToStream, LoadFromStream, Save and Resume take MelvirenCoreObjects.IMelvirenMultiplatformStream.

The need is a rename in the core objects interop. The collection and stream interfaces now live under AnsCoreObjects with Ans-prefixed names: IAnsMINTColl, IAnsUINTColl and IAnsMultiplatformStream. The sibling HydraMesh file that declares GetNodeIdList and FillNodeMeshInfoByRefColl is moving to the same names, and so are GBACore's SaveTo/ResumeFrom and DSPartMgr's SelectiveAssemblyUpdateByID/ByName. If this file keeps the Melviren names, HydraMesh would mix two type families for the same native objects. It also stops compiling once the old types are gone.

I'll write the new types the way each reference already looks. Where the old code used a bare IMelvirenMINTColl, I use a bare IAnsMINTColl. That probably resolves through the same using or the same namespace that resolved the old name, and I still need to check that. Where the old code was fully qualified through MelvirenCoreObjects, I qualify through Melmedex.Common.Interop.AnsCoreObjects. DSPartMgr uses global:: qualification instead. I could adopt that here, but it would change more than the type name, and the existing qualified form works in this namespace. I'm not adding a type alias or wrapper either, because that would keep the retired name alive.

The ABI has to stay the same. I'm leaving DispIds, parameter direction attributes, MarshalAs on parameters and returns, and the UInt32 parameters alone. LoadFromStream keeps its optional iFileVersion = 0. Its doc comment notes that this default is baked into callers at compile time, so I'm not touching it. Resume keeps its required iFileVersion. I'm also keeping attribute order exactly as written, for example [MarshalAs][In] on UnlinkFaceElemByColl, so only the type names differ. Any other method here that still uses an old name outside these spots needs a look before I call the file done.

Other code has to follow. Callers that pass or receive these collections and streams must use the Ans types. The rest of the HydraMesh declarations, including the GetNodeIdListByRefColl out parameter, need the same treatment. Any using directive for MelvirenCoreObjects that becomes unused can probably go. This depends on the GUIDs of the Ans interfaces matching what the native side expects, and I should confirm that in the core objects interop rather than assume it.

For testing, a build is the first gate: no Melviren type references should remain in HydraMesh. Beyond that, a round trip through Save and Resume, or SaveToStream and LoadFromStream, with an IAnsMultiplatformStream should show the object still serializes and restores. Calling get_MeshGroup and LinkFaceElemByColl with an IAnsMINTColl should confirm the collection marshals as an interface under the same DispIds.